The dialog where the user picks an output format and chooses between all lines and only the selected lines does not lay itself out properly. Its two groups of radio buttons are not reliably sized to their contents, so option labels can end up clipped or badly arranged, especially when translated texts are long. The dialog should grow to fit both groups in full, stacked one above the other, with consistent padding and the buttons row still beneath them, whatever the language.

Right now each radio group comes from `Groupe`, which builds a `FlowLayoutPanel` docked to the top with top-down flow and a label, and the constructor adds the lines group, then the format group, straight onto the form, before the buttons panel. The form itself is `AutoSize` with `GrowAndShrink`. I think the trouble is the mix of top docking and auto-sizing. A panel docked to the top takes its width from the form, while the form tries to take its size from its children, so the width is probably never driven by the content. On top of that, `WrapContents` keeps its default on these top-down panels, so a group may wrap into a second column instead of growing. The visual order also hangs on the reverse-z-order rules of docking rather than being stated outright.

I plan one outer `FlowLayoutPanel`: top-down, `WrapContents` off, docked to fill, with 10 pixels of padding. The groups go inside it, undocked and auto-sized, with wrapping off too. `Groupe` takes the parent and adds the group itself, so the groups appear in the order they are created: format first, then lines. The form then adds only that outer panel and the buttons. Docking the two groups differently would not help, because any docking lets the parent dictate size. A `TableLayoutPanel` would work but is heavier than needed for a single column.

Translated labels matter here, because `Program.Traduction` can return long strings and the group must widen to fit them. Whether the buttons panel still sits correctly next to a fill-docked panel needs a look, since its docking is set elsewhere. A test should open the dialog, let it lay out, and check that every radio button's bounds fall inside the client area and that the format group comes above the lines group.